On the 2022 withholding-agent form, the supplementary "line 2" fields are wrongly treated as mandatory: Withholding_agents_name2_, Withholding_Address2_ and Recipients_address2_. Imports and entries without them fail validation, yet these lines exist only for extra names or address detail. They should be optional. The MaxLength(40) limit stays.

Right now each of these three string properties carries both [Required] and [MaxLength(40)]. The only reason a record without them gets rejected is the [Required] attribute. The example text says "must contain between 1 and 40 characters". It also says the name line is for supplementary information such as partners, trade names, aliases, or "in care of". So an empty second line is normal. I will take [Required] off these three properties and keep [MaxLength(40)], so a value that is present is still limited to 40 characters. I considered adding a conditional rule, but nothing in the example text suggests these lines depend on another field, so removing the attribute is the right level.

The same mistake shows up on line-2 properties in other 2022 forms: trustee address 2, borrower name 2, and recipient name 2. The second state block on the 1099-NEC-style forms has it too. Those need the same fix. The example strings here still say "between 1 and 40". That wording should probably get a look but is not blocking. A test should check that a record with these three fields empty passes validation and that a 41-character value still fails.